Three small helpers misbehave. The millisecond timestamp helper does not reliably give the wrapped value its comment promises, so time differences can come out wrong. Standard-shader cutout and fade materials get each other's render queue, so they sort incorrectly. The iOS version helper reads iOS 10 and later as version 1. All three should return correct values.

The timestamp helper casts the double from TotalMilliseconds straight to int. The millisecond count since 1970 is far outside int range, and a double-to-int cast out of range does not wrap in C#; the result is unspecified, often the same constant every time. That breaks the "only differences matter" contract in the comment. Casting to long first keeps the value exact, and the long-to-int cast then truncates to the low 32 bits, which is the wraparound the comment describes. For the render queue, the code sends _Mode 1 and 3 to 3000 and _Mode 2 to 2450. In Unity's Standard shader, probably 1 is Cutout and 2 is Fade, so Cutout should get the AlphaTest queue of 2450, and Fade and Transparent should get 3000. I swap 1 and 2 and keep the 0.1 tolerance and the Geometry fallback.

GetiOSVersion takes only the first character after stripping "iPhone OS ", so "10.3" parses as 1. Splitting on '.' and parsing the first piece gives the whole major number. It also avoids Substring throwing when the string is empty. If the prefix is missing or the text is not numeric, TryParse still sets 0. Callers that compare against the version should still be checked. Tests should cover "iPhone OS 10.3.1" giving 10, "9.3" giving 9 and an empty string giving 0, each _Mode value mapping to its queue, and two timestamp calls a known delay apart giving a sensible difference.